The queue cloud-credentials refresher can fail in three ways. Subscribers registering concurrently can corrupt the shared subscriber map. The timer update throws when no credentials have been loaded yet. An expiration that has already passed makes setting the timer interval throw. The refresher should handle each case without crashing, and log the expired case clearly.

Right now the registration path writes `_subscribers[subscriber] = cb` with no synchronization. Registrations can come in concurrently, and other code that walks the subscribers to notify them probably does so under `_lockObj`. So I'll take `_lockObj` around that write. I won't switch the collection type, because the existing lock is the cheaper fix and stays consistent with how the rest of the class guards state. I'll keep only the assignment inside the lock, not the awaited refresh, because an await can't sit inside a lock and holding the lock across I/O would be wrong anyway.

In `UpdateTimer`, `_credentials["credentials"]` dereferences `_credentials` directly. If a refresh failed and left it null, this throws. A null-conditional on `_credentials` lets it fall into the existing "missing expiration" path instead. The comment already notes that an expiration in the past yields an interval of zero or less, which `Timer.Interval` rejects. I'll check `nextRefreshTime <= 0` before assigning, log an error that includes the expiration, and return, leaving the timer as it was. Tests should cover three things: concurrent registrations, a null `_credentials`, and an expiration in the past, which should produce no exception and leave the timer unstarted.